The string extension methods in Utility.Standard.Util already wrap StringUtil helpers such as trimToEmpty and equalsIgnoreCase. Joining a sequence with a separator has no such wrapper, so callers must invoke StringUtil.join directly. Joining should read fluently on any IEnumerable of values, the way the other extensions do.

The extension class is a set of one-line forwarders: equalsIgnoreCase, equalsIgnoreCaseOr, trimToEmpty and the ConvertTo* methods each take `this` on a string or object and pass it straight to the matching StringUtil method. Joining has no wrapper yet. I assume StringUtil.join accepts an enumerable and a separator, but I still need to check its exact signature: whether it is generic or takes IEnumerable<object>, and how it treats null elements and a null sequence. I'll add a generic extension on IEnumerable<T> with a string separator that forwards to it, so behaviour lives in one place and the style matches its neighbours.

I keep it generic rather than extending only string sequences so that integer lists and the like work without a Select. The risk is a name clash with another `join` extension on IEnumerable elsewhere in the project, which could make calls ambiguous, so I'll search for one. Tests should check that the result matches StringUtil.join for an empty sequence, a single element, a non-string type, and a null sequence.